On the results page, the home, again and skip buttons do nothing when pressed. The other parts of the page are wired up at run time, but these three are not. Home should take the player back to the home screen, skip should finish the results sequence, and again should behave like a button rather than a dead image.

ResultPage sets up the results page when it is built. It fills the three model slots and the panel, hides the extra team marks, and then loads the retry page prefab and wires it. Nothing touches the homeButton, againButton or skipButton children, so they never get a MyButton component and clicks go nowhere. I'll add a MyButton to each of them. Each button's target is the page's parent object, which probably holds the results controller. homeButton calls ResultGoToHome, skipButton calls Finish, and againButton gets a null onClickName for now. I still need to confirm that those method names exist on the parent's component, and check how MyButton behaves when onClickName is null.

I'm doing the wiring inside ResultPage, next to the other child setup, rather than in a separate pass. That keeps every result-page lookup in one place. The buttons have to be set up before the early return that fires when the retry prefab already has children. Otherwise a second build would skip them. I'll update the header comment to list them as 5..7. A test should check that each of the three children has a MyButton, that each one targets the page's parent, and that each has the expected handler name.